The barcode-scan test in Form1Tests locates the open results window, reads the text of each barcode entry, and closes the window, all inline. That inline lookup should move into a shared step so other scan tests can check results the same way.

Right now the test finds the one open barcode_recognition.BarcodeResults form through Application.OpenForms. It walks ResultsPanel for SingleBarcodeInfo controls, collects each InfoText.Text into a list, closes the form, and asserts a count of 2. Other scan tests probably need this same find-read-close sequence, and copying it into each one invites drift. A common drift would be forgetting to close the form, which could make a later Single() call fail. I'll use a ResultTexts() helper that returns the entries joined into one string with "|". This test then splits on '|' and checks that Length equals 2.

The join-and-split form is fine as long as no InfoText contains '|'. I still need to check that the helper exists with that contract, that it closes the form, and that it throws if more than one results form is open. The checksum assertions stay the same. They still pick the single entry containing each value and check "Has Checksum : True" for the one ending in 31 and False for the one ending in 76.